Cost-price calculations pick up the wrong invoice titles. Each lookup asks the title-configuration table under an unrelated operation and title type, such as a generic cost, Forosh, or Molds. Production and coupon-usage costs should come from the cost-price settings configured for each workstation, so totals reflect what users actually set up.

Here the production title codes come from GetQueryableCode with EnTitleOperationType.هزینه and EnTitleType.تولید, and the coupon codes with هزینه and کوپ, both keyed on parentWorkStationID. Those pairs probably don't match where users store their cost-price configuration. The sibling cost classes are just as scattered, using Forosh/TederadTolid, Molds/WorkStations, CalculateMaashi/FactorKasrMotare and others. So the configured codes are likely never found, and invoices get filtered against the wrong set. I'll point this file at the بهای_تمام_شده operation type. Production uses تنظیمات_تولید_در_بهای_تمام_شده and coupon use uses تنظیمات_مصرف_کوپ_در_بهای_تمام_شده. The workstation argument and the rest of the method stay as they are.

I could have added new mappings under the old enum values. I won't, because every cost class should read one consistent settings category. The other F_Cost classes change the same way, with direct materials and waste under their own cost-price title types. A test should seed titles under the new type pair for a parent workstation and check that the child stations' invoices are matched through it.